The auto-sizing panel only resizes itself in browsers that support `window.attachEvent`; elsewhere the startup script fails. When the same panel sits in a repeated template, only the first instance gets its resize script registered, because registration is keyed on the shared ID. Every instance should resize, in every browser.

In `OnPreRender`, the control builds a resize function named from `ClientID`. It registers that function with `RegisterClientScriptBlock` under the key "Resize" plus `this.ID`. It registers the startup call under "Load" plus `this.ID`, and the startup call hooks the window with `window.attachEvent('onresize', ...)`. ASP.NET keeps only the first script per type and key. Inside a repeater, every row shares the same `ID`, so the second row's function and startup call are dropped. Keying both registrations on `ClientID`, which is unique per instance, fixes that. Browsers without `attachEvent` throw on the hook line. I'll check for `window.addEventListener` first and keep `attachEvent` as the fallback for older browsers.

The existing test asserts the exact startup text, so its expected string must change to the if/else form. It should also prove that both repeated rows emit their own startup call (`ResizeRows_ctl00_Panel_0()` and `ResizeRows_ctl01_Panel_1()`) and that the second row's function definition is present.